The service-layer factory CreateTS12_JTGS_SQB builds a TS12_JTGS_SQB by hand, copying all thirty-two arguments onto the new object one field at a time. The entity type has its own factory taking the same values, so the two can drift apart when a column is added or renamed. The sibling service factories for dz_txxxsqb, dz_zftmszm and RDXX are being brought into line the same way. The service method should keep its current signature and the same result, while the field-by-field population lives in one place.

Right now the service's CreateTS12_JTGS_SQB, marked NoInlining, does everything itself. It constructs a TS12_JTGS_SQB and assigns every property from its matching argument: the audit fields, the two report dates ysbrq and zssbrq, the nullable jBRQ, the lSQY_* group, the decimal lSQY_JTGSCGBL, the bLZD spare columns, lsqy_jtgsdwmc and sHXYDM. Then it returns the new object. There is no validation and no database access, so the caller still has to save it.

The problem is duplication, not wrong output. A second copy of this mapping means that a schema change has to be made twice, and a missed field fails silently because the property just keeps its default. The other service factories in this namespace are being turned into one-line delegations to their entity's own Create method. This one should follow the same pattern so that the entity's factory is the only place that maps arguments to properties.

I am keeping the public signature and the NoInlining attribute and only replacing the body with a call to TS12_JTGS_SQB.CreateTS12_JTGS_SQB, passing the arguments through in the same order. I could leave the manual copy in place and add a comment, but that keeps the drift risk. I could also remove the service method, but that would break existing callers. Before I rely on the entity's factory, I need to confirm it exists with exactly this parameter list and that it sets every field the current body sets. I also need to check that the call resolves to the entity's static method and not back to this service method. If the enclosing class shared that name or was a partial of the entity, the call would recurse forever.

Parameter order is the main edge case. Most arguments are strings sitting next to each other: hGQYDM, nSRMC, sBNY, pC, sBXH, nSRSBH, tSJGDM and the lSQY_* run. If two of them were transposed, it would still compile, so I must match each one against the entity factory's declaration. The same care applies to bLZD3 and bLZD4, which are both decimals, and to the five DateTime-like values. jBRQ is Nullable<DateTime>, so a null must pass through unchanged, while ysbrq and zssbrq are non-nullable here.

A test should call the service factory with a distinct value for each argument and assert that every one of the thirty-two properties equals what was passed. It should pay particular attention to the adjacent same-typed strings and decimals. It should also cover a null jBRQ, check that two calls return separate instances, and check that the call returns rather than overflowing the stack.